The command that dumps the scene lists each button by name and says when it takes no tap. It does not say whether a button is drawn grey, as locked avatars are. Anyone reading the dump or checking the printed output cannot tell locked from unlocked avatar buttons. The dump should mark grey buttons.

Today the dump prints "  button " plus the object name. It then adds " (takes no tap)" when TakesTap(button) is false. The only visual state it reports is whether the button responds. On the avatar screen, locked avatars get a grey image colour, Color.grey. Unlocked ones are white. None of that shows in the printed output, so a reader or a test working from the printout cannot see which avatars are locked.

I'll add a " (grey)" marker. It comes straight after the name and before the tap note, so a button can show both markers. The check compares button.image.color with Color.grey using Equals. It is exact, so a tint that is only close to grey won't be flagged. That fits, because the lock state sets exactly Color.grey. I assume every button has an image. That probably holds for these UI buttons but still needs a look, since a null image would throw here. A test could give a locked avatar such as Dog and check that its line carries " (grey)". It should also check that unlocked ones like Cat do not.